Four readers in the local data access class swallow failures: the per-employee Buchungsbeleg reader, the per-employee LuG reader, and the two readers that return rows with zero or negative amounts. They only log the error and return whatever was read, usually an empty table. A caller cannot tell a database error from an employee who simply has no matching rows, so an export can quietly go ahead with missing data. These readers should fail the same way the other readers in the class do. The warning about negative or missing amounts should also name the personnel numbers it refers to.

Most readers in this class catch an exception, log an error text that names the table and carries the original message, and then throw a plain Exception with that same text. Four readers stop after logging: GetLocalBuBeDataPerPersNr, GetNegOrNullBuBeData, GetLocalLugDataPerPersNr and the LuG counterpart of GetNegOrNullBuBeData. After their catch block they return the table in whatever state the fill left it. The comments in those methods say this outright, including the remark that the caller cannot tell a failure from an employee with no rows. The header comment of the file lists these readers as the exception to the rethrow rule. For a data export that is the wrong default, because a lost connection or a bad query looks like "nothing to export for this person".

I'll bring the four readers into line with the others. Each one logs as it does now and then throws a new Exception built from the same error string. I could use a bare rethrow, which keeps the original stack trace. But the class convention is a plain Exception whose message is the table-specific text, and upper layers probably show or log that message. Matching the existing pattern keeps the failures uniform. The original message is still inside the text. On success nothing changes: the try block fills the table and the method returns it as before.

While I'm in GetNegOrNullBuBeData, the warning text appends the row object itself to the message. For a DataRow that produces the type name, not anything a user can act on. The message promises personnel numbers, so it should append row.PersNr. That field exists on LodasDataRow, because the surrounding code already works with it as the employee key. I'm leaving the rest of the warning logic alone for this task.

The comments need to follow the new behaviour. The per-employee readers should say that a failure is logged and rethrown so it isn't mistaken for an empty result. The LuG zero-or-negative reader's note about NULL Betrag rows being excluded stays, but its last clause changes to "logged and rethrown". The file header should drop the sentence that singles these readers out. The old explanatory comments that describe the non-rethrow go away.

The bigger risk is in the callers. Code that calls these four methods may have relied on never seeing an exception from them. It might loop over employees and treat an empty table as "skip". That still needs a look: each call site must either let the exception reach the existing export error handling or catch it on purpose. Otherwise one failing employee could now end a run that used to continue. I'll search the project for the four method names before I finish.

Tests should pin down several things. With a broken connection or a failing command, each of the four readers must throw, and the exception message must contain the table name, 'u_daltevo_DatenLodas' or 'u_daltevo_GewaehlteLohnartenLuG', along with the underlying message. An error-level log entry must be written before the throw. With working data, the readers must return the same rows as before, and the LuG zero-or-negative reader must still leave out NULL Betrag rows. For GetNegOrNullBuBeData with a few zero or negative rows, the warning must contain the actual PersNr values and not a type name.